The flight-length constant in the snow monster's bullet, and in the other bullet scripts (pumpkin, ball, prop, mud), is misspelled as "flay" instead of "fly". The name is public, appears in the class docs, and reads as a different word. I want it spelled correctly and consistently across every bullet class. Flight timing and landing behaviour must stay exactly as they are.

SnowMonsterBulletScript declares a public const FLAY_FRAMES of 40. It compares _frameIndex against it to decide when to stop flying. It divides the remaining distance by FLAY_FRAMES minus _frameIndex to step toward targetScript. The summary comment names it too. The sibling scripts repeat the same misspelling with their own values: 60 in PumpkinBulletScript, 40 in BallBulletScript and MudBulletScript, 30 in PropBulletScript. Fixing only one file would leave the naming inconsistent, so I rename the constant to FLY_FRAMES in every bullet class at the same time. I also fix the doc comments that mention it. I keep each class's own constant rather than pulling out a shared one, because the values differ per bullet.

The values and arithmetic stay untouched, so the step size, the arc lift, and the landing frame are all identical. Because the constant is public, other code probably references names like SnowMonsterBulletScript.FLAY_FRAMES, for example to time effects. I still need to search the whole project for FLAY_FRAMES and update every caller, or the build breaks. A compile is the real check here. A behavioural test would only need to confirm that each bullet still lands after its same frame count.